The reward screen's title page and VIP daily page have no test coverage. We need two guarantees. First, the title reward pays once: a second tap must not pay again, and the button must show "已领取". Second, at VIP 0 the daily reward stays locked: the button reads "未达成", silver is unchanged and no "获得" message appears. Both are easy to break silently.

EconomyTests already drives a scripted GameRun. It opens the reward UI from TOWN by clicking Image Button_5 and checks the silver label under UIJiangLi/Camera/Anchor/Panel_Di through the SILVER prefix. Earlier tests show 300 after a reward, so 200 is probably the starting balance. The title toggle (Toggle4) and the VIP daily toggle (Toggle2) have no tests yet. Double-paying and paying out below the needed VIP level are the mistakes that would cost the economy most and that a player notices first.

For the title page, I click Panel_Touxianjiangli/Image Button twice with a wait after each click. The first wait matters because the second click has to land after the first claim has finished. I then assert silver reads 300, not 400, which means title 0 paid 100 only once, and that the button label became "已领取". For the VIP page, I click Panel_Meirijiangli/GameObject3/Image Button once at VIP 0. I assert the label stays "未达成", silver stays at "200", and "获得" appears nowhere on screen, so no reward popup slipped through. Only test code changes here. If either test fails, the reward handlers still need a look.